The finance list window still imports the eDokumenty namespace and spells out ZaldeVel.Class.mDanePodstawowe in full in some places but not others, even where the short name is already used. The finance module is meant to depend only on the application's own ZaldeVel.Class helpers, so the form should stop referring to eDokumenty. It should refer to the shared settings and helpers one consistent way. Behaviour must stay exactly as it is: the saved min/max state of the button panel, the saved column widths, the DPI scaling and the table striping. The reason is to keep the module free of that dependency and easy to read.

Right now this form has a `using eDokumenty;` at the top alongside `using ZaldeVel.Class;`. Through the body, calls into the shared static helper are written two ways. Some are fully qualified as ZaldeVel.Class.mDanePodstawowe, for example CalculateScaleFactor, KolowanieTabeli, mParametry.CzyJest, mParametry.Zapisz and mParametry.Odswiez. Others use the bare mDanePodstawowe, often on the same line, such as the idUzytkownik arguments. Since the bare name already compiles in those spots, the qualification adds nothing. It looks like a leftover from a time when the name might have clashed with something imported from eDokumenty.

The finance classes that are coming alongside this, the KP document window and the finance printout, refer to mDanePodstawowe by its short name and live in ZaldeVel.Finanse. The tests also use it bare. So I want this list form to match them and to stop pulling in eDokumenty. I'll drop the using and shorten every ZaldeVel.Class.mDanePodstawowe to mDanePodstawowe. That way the file reads the same way as its neighbours, and the only namespace it relies on for these helpers is ZaldeVel.Class.

I could keep the qualified form everywhere instead and make the bare calls match it. That is the consistent direction the code half-suggests. But it makes lines long and noisy, and it implies there is an ambiguity to guard against, which I don't want to preserve. I'll also leave the eDokumenty import in place only if something in this file still genuinely needs it. Before removing it I have to search the whole file for any other type or member that resolves through eDokumenty. If one exists, dropping the using breaks the build, and that type has to be replaced or qualified. I also need to check whether eDokumenty defines its own mDanePodstawowe or similar names. If it does, removing the using is what makes the short name unambiguous. If it doesn't, the change is purely cosmetic. Either way the result should bind to ZaldeVel.Class.mDanePodstawowe.

Nothing about behaviour should move. Several things keep exactly the same inputs. The min/max flag is still read with CzyJestCalkowita on the key "minmax" plus nazwaFormy and the user id. It is still written as 0 or 1 depending on whether panelPrzyciski is wider than the DPI-scaled 54. Column widths still come from nazwaFormy plus "_columns" and are split on semicolons. The minimum-size check still compares against 200 times the scale. The splitter still goes to 54 or 126 times the scale. Odswiez is still called after saving. Striping still depends on KolowanieTabeli.

Other files may carry the same pattern of qualified references and the same eDokumenty import. Those probably deserve the same treatment so the finance module is consistent. I'll check them rather than assume. If eDokumenty is meant to leave the project entirely, its reference in the project file also needs a look. That is outside this file, though.

For tests, a test should open the list with mParametry initialised. The finance tests already set mParametry and oSettings when they are null. The test should check that the form loads, restores the saved column widths and honours the saved min/max flag. It should also check that toggling min/max writes 0 or 1 under the same key. That pins down that shortening the names didn't change which helper or which parameter keys are used. A clean build without the eDokumenty import is itself the main check.